Entity status values are being set and tested with entity *type* constants that happen to have the right numbers. Examples include ENTITY_TYPE_FATTY for "dying", ENTITY_TYPE_STALACTITE for "picking up", ENTITY_TYPE_DEMONETTE for "lifted" and ENTITY_TYPE_MAP_EXIT and ENTITY_TYPE_TRIGGER for scripted special states. This appears all through the ending cutscenes and the enemy/throw logic. Anyone reading a line like `boss.set_status(ENTITY_TYPE_FATTY)` is misled about what it does. The code should say which status it means, and behaviour must stay exactly the same.

The ending sequences drive entities by status. At counter 300 the king swing actor gets ENTITY_TYPE_MAP_EXIT. At 1200 the escaping Lilith boss gets ENTITY_TYPE_TRIGGER. At 1280 the boss is put into ENTITY_TYPE_FATTY, and the fade branch checks for that same value. Sarah gets ENTITY_TYPE_STALACTITE at 950 and again at 860 in the other ending. The king is set to ENTITY_TYPE_DEMONETTE when Sarah lifts him. These are type IDs reused as status bit values only because the numbers match. That is why `isDemonetteLifted` reads as "status == DEMONETTE && type == DEMONETTE", which makes no sense to a reader.

The fix is to give statuses their own named values on Entity: DYING, PICKING, LIFTED, THROWN, JUMPING, SPECIAL_1 and SPECIAL_2. Each replaces the type constant it mirrors, with the same numeric value. I prefer constants on Entity over an enum because status is handled as a plain int. The code passes literals like 64 and 16 to set_status and compares against them, and it also does bit tests such as `(e.status & ENTITY_TYPE_BOMB)`. An enum would force casts everywhere, and those casts would hide the bitwise use. I leave the raw literals 64 and 16 alone for now. Naming them would mean checking what they mean, which is outside this pure rename.

Every status use of a type constant has to change, not just this file. That covers the parallel cutscene file that uses MainPRG.-qualified names and the enemy physics code: the blood on landing, thrown phantom armour shattering, the bomb's jumping bit, bones and fragments, arrows, flames, the AoE entity, isBombExploding, isDemonetteLifted and isGhostThrown. Comparisons against `e.type` must keep the ENTITY_TYPE_ names, for example `e.type == ENTITY_TYPE_FATTY` next to `e.status == Entity.DYING`. Mixing the two up is the real risk here. I'll grep every `status` and `set_status` site to catch the remaining files.

Since the values must be identical, a test should assert that each new constant equals the type constant it replaces: DYING equals ENTITY_TYPE_FATTY, PICKING equals STALACTITE, LIFTED equals DEMONETTE, THROWN equals PHANTOM_ARMOUR, JUMPING equals BOMB, SPECIAL_1 equals MAP_EXIT and SPECIAL_2 equals TRIGGER. Running both endings frame by frame and comparing entity states before and after is also worthwhile.